The map form's private fields, grids and labels have short, meaningless names such as "jx", "js", "co", "hy", "dy" and "fi". Nobody can tell what a field holds without tracing its uses, which makes the form hard to maintain. They should get descriptive names that say what they are: the leg grid, the route grid, the route layer, the route-active flag, the route and leg counts, and the positioned left and right labels. The route tests reach these members by name string, so they must keep passing with the same assertions once the names change.

The route tests reach into the form by passing a string to the harness. `gps.Get<DataGridView>("jx")` fetches the grid that `Legs` walks. `"js"` is the route list whose `CurrentRow` the tests read. `"co"` is the vector layer whose `Points` and `Lines` they count. `"hy"` is a boolean and `"dy"`/`"dz"` are integers. `gps.Label("fi")`, `"fl"`, `"fg"` and `"ey"` read label text. The names tell a reader nothing, and the form's own declarations use the same short names, for example `co` among a long run of `TGIS_LayerVector` fields and `hy` beside `ga`.

What I need is for the form's members to carry meaningful names, and for every string that refers to them to follow. On the form side, `co` becomes `routeLayer` and `hy` becomes `routeActive`. Elsewhere the aircraft position, zoom level, chart flags, direct-to fields and `SimLink` get readable names too. The grids, counts and labels that these tests touch probably live in other partial files or the designer. By their uses, `jx` is the leg grid, `js` the route grid, `dz` the leg count and `dy` the route count. The labels seem to be identified by screen position, so `ey`, `fl`, `fg` and `fi` become `leftLabel3`, `leftLabel5`, `rightLabel5` and `rightLabel6`. I still need to confirm each of those mappings against where the field is declared and written, not just against how these tests read it.

I could replace the string lookups with something compile-checked, such as `nameof` or test-only accessors on the form. But the members are private, and adding accessors purely for tests widens the form's surface. The harness already works by name, and the list tests follow the same pattern with `waypointGrid`, `waypointPendingLabel` and similar names. So I keep the string lookups and only change the strings. That keeps the change mechanical and easy to review.

The risk with string lookups is that a typo or a missed rename only shows up at run time, never at build. Every old name in this file has to map to exactly the new name declared on the form. A left-over `"fi"` would probably make the harness fail to find the member and break the test, though I should check how `Get` and `Label` react to an unknown name. I also have to watch for names that differ only by context. `"fl"` and `"fi"` are both read as labels within the same test, and swapping them would still compile. It might even pass in one spot where both are empty, so I map each one carefully instead of relying on the empty-string assertions to catch it.

The same renaming has to reach every other test file that uses these strings. The list tests already move to descriptive names. Anything else that reaches into the form by reflection needs a search for the old names. Comments in the form that mention old names, such as the one about `du` and commands being dropped, need the new names as well, so they stay accurate.

The tests should pin down that behaviour is untouched and only the names differ. The leg string "1:EGGW:0 2:EGKK:81.8 3:EGLC:125" stays the same. So does the "171" in row 1, cell 4 of the leg grid, and the route row "EGGW-EGLC 3 125". The route layer still holds two points and later no lines. The route-active flag still ends false, and the route count still goes from 2 to 1. Keeping every expected value identical while only the lookup names change is what shows the renaming is purely cosmetic.